In the DrawTools code that maintains the recently used tools stack, two methods reorder or prune LastActiveTools through a scratch array named `array` and a count named `num`. These names say nothing about what they hold, which makes the already tricky pop-then-rebuild logic hard to follow and review. I'd like these locals renamed to describe their contents, so the reordering and removal steps read clearly. The behaviour must stay exactly as it is. That includes the current quirk where an entry whose type value is zero gets dropped.

Both methods follow the same pattern. They pop every entry of LastActiveTools into an int array in top-first order. The first method then pushes the entries back from the bottom up, skipping the one equal to id, and finally pushes ActiveToolType on top. The second method overwrites any entry equal to ActiveToolType with zero while popping, then pushes back only the non-zero entries. The logic is fine, but the locals `array` and `num` make readers work out from scratch that one holds the popped tools and the other is the original stack size.

I'm renaming them to `poppedTools` and `toolCount` in both methods so the two stay parallel. I'm deliberately not restructuring. I could replace the array with a LINQ filter or a List, or fold the zero-sentinel into a proper filter. That would change the zero-value drop behaviour the comment describes, and it would widen the review. I want a pure rename, and I'm leaving the existing comments and the stray trailing whitespace after the closing brace untouched.

Edge cases are unchanged. The second method is guarded by Count > 0. toolCount is captured before popping because Count shrinks during the loop, and that ordering has to stay. The loop bounds (i < toolCount, and from toolCount - 1 down while i > -1) keep the same meaning. Since these are method locals, no other code needs to change. A characterisation test is still worth having. It should pin the documented example, where [Line, Point, Pointer] with Pointer moved forward becomes [Pointer, Line, Point]. It should also check that removal drops all occurrences of the active tool and preserves the order of the rest.